Choosing manual, simulation or view mode from the match menu only switches which side the AI controls. The module actually playing never changes, so a watched match cannot be taken over by hand, and a played match cannot be handed back. The match should switch to the chosen module, either right away or when the next batter comes up, and the menu should be told when the switch happens.

Today SetGameState sets gameState, computes the time scale from the current module, calls gameInterface.OnEnter and then gameModule.Enter. Nothing ever acts on gameModule.nextModuleType, so a module reserved from the menu never takes over. I want the manager to do the switch itself: a public ChangeReservedModule does a forced ChangeModule to nextModuleType and then calls gameInterface.OnChangeSimulModule. It returns early when there is no current module or when the reserved type is already curModuleType. Inside SetGameState I check, on BatterAdmission, whether a module is reserved. If so, I switch before the time scale and OnEnter run, so the new module's time scale and screens apply. After OnEnter I return, because the forced change has already entered the new module in this state, and calling gameModule.Enter again would enter it twice.

The interface's mode handlers decide whether to switch at once or to wait for the next batter. A test should check that a watched season match taken by hand switches only at the next batter. It should also check that pitches and swings then work through the UI, that the change notification fires, and that handing the match back to the simulation works.